Two follower states carry the same inline block at the top of their Act methods. On the first Act after entering, it clears the `entered` flag and drops the previous state's path. The copies can drift apart, and any new state has to repeat the block. The one-time "drop the old path on entry" behaviour should live in one shared place on the base state.

The base state class keeps a protected `entered` flag that starts true. Its comment says Act uses it to drop the previous state's path once. Two derived states each open Act with the same check: if `entered` is set, clear it and call `npc.EnablePathCalculation()`. I want a protected helper on the base class that does this, taking the NPC. Each Act then makes one call to it. I'm choosing a helper over moving the logic into DoBeforeEntering or a non-virtual Act wrapper. It keeps timing identical: the drop still happens on the first Act, not at transition time, and each state still decides where in Act it runs.

I also need to update the flag's comment to point at the helper. Whatever resets `entered` to true on re-entry is untouched and probably still needs a look. A test should show that the path is recalculated exactly once after entering and not on later Act calls.